The insert-formula dialog can only hand back generated formulae. A host that keeps its own cells, such as the web workbook, needs the dialog to write the formula into its destination cells and report where it went. Existing member-lookup insertion on the site must keep working exactly as before.

Right now the site's view-model builds member-lookup formulae through MemberLookupSerialiser.GenerateMemberFormulae. It passes the hierarchy's unique name, the member selections, the InsertAsText and InsertSingleCell flags, and the XL3MemberLookup sniffing type. It then takes insertHorizontal from InsertRight. To support hosts that place formulae in their own cells, the serialiser's method is gaining one more trailing argument. The shared controller is also gaining typed view-model accessors and an overridable UpdateCellFormula, whose base version returns null. This caller has no such host context, so it needs to pass null for the new argument.

I'm passing null explicitly rather than adding an overload. That way every caller of GenerateMemberFormulae has to make the choice visibly. I still need to check that the serialiser treats null as "no extra context" and produces the same formulae as before. Other callers of the method probably need the same update. A test should confirm that a member lookup from this view-model yields unchanged formulae and that InsertRight still drives insertHorizontal.